Barcode validation during picking has two problems. Scanned barcodes are preprocessed as if they were customer-order rows, although picking is a warehouse unload. Also, assigning leftover scanned quantity beyond the matching lines is gated by the "wrong article" picking permission. Admins need separate control over over-quantity picking on customer orders, and barcode interpretation should follow the unload rules.

Today the validation calls `Preprocess` on `StruttureAcquisizioneBarcodeService` with `TipoRigaDocumento.OrdineCliente` and document id -1. The inline comment says the document does not matter because no document rows are created. The row type is still passed, though, and it probably decides which acquisition structures and rules apply to the scanned codes. Picking physically takes goods out of stock, so I switch it to `TipoRigaDocumento.MovimentoMagazzinoScarico`. The -1 document id and the user id stay as they are. I still need to check that unload preprocessing returns the same shape of `DtoListaAcquisibili` that the later matching code expects.

The second pass runs only when `totaleRestanteBarcode > 0` after every matching line has taken its share. It pushes the remaining quantity onto a line, which is over-picking, not picking a wrong article. So I gate it on a dedicated permission, `PermessiUtente.kOverloadPickingOrdineCliente`, in place of `ConsentiPickingArticoloErrato`. The `k` prefix is unclear next to the other names, but it is the name of the permission I am adding. I do not reuse the wrong-article flag, because that would keep tying the two behaviours together.

This needs the new enum value, permission seeding or admin UI exposure, and an update to the comment above the check, which still names the old permission. Tests should cover four cases. A user with only the wrong-article permission does not get the leftover assigned. A user with the new permission does. A leftover of zero never enters the branch. Preprocessing receives the unload row type.